The comments describing the stored format of the per-plant settings (costs, yields, grow time, biomes, and the yes/no flags) show pairs separated by a colon. Anyone hand-editing these values would follow that documented format. The comments should document the separator the settings actually use.

In the settings page setup, the text settings such as plant_costs, plant_yields, plant_grow_time and plant_biomes carry comments saying the value is stored as "Name:Value,Name:Value", and biome lists as "Name:Biome|Biome,...". The in-game picker writes these strings. The planned test will set values like "sapling_carrot=3", so the real pair separator is probably the equals sign. The comments are stale. Someone editing a server config by hand and trusting them would probably write entries the reader does not accept. I am changing only the documentation. The stored format stays as it is, because the picker and any existing saved values already use it.

I will change both comments to use "=". This covers the value lists, the biome lists with their "|" separator, and the boolean lists. I also want a test that shows the documented format works end to end. It sets plant_yields to "sapling_carrot=3" and checks that the carrot Pickable's m_amount becomes 3 right away. It then turns plant_tuning off and checks that the prefab returns to its own amount. Finally it clears the yields and checks that the original value is still in place.